When a QRDA Cat1 entry has no id element with root 1.3.6.1.4.1.115, the parser throws a null reference exception while reading the source id. The whole section then stops loading. This happens for tobacco-use and expired patient characteristics, and for several other entry types across the Cat1 parsers. Such entries should still load, with an empty (null) source id, so that one entry missing an id does not drop the rest of the patient's data.

In both patient characteristic loaders, tobacco and expired, idXml comes from a FirstOrDefault over the id elements whose root attribute equals "1.3.6.1.4.1.115". The code then reads idXml.Attribute(AExtension).Value directly. When no id matches, idXml is null and that read throws inside the foreach, so the rest of the section is skipped too. The XML comment on the tobacco loader describes exactly this. Nothing later in these loaders seems to depend on SourceId being present, so a missing id is not worth failing over.

The smallest fix is a null-conditional on idXml, which leaves SourceId null. I also rewrite the doc comment to say so. I could instead skip entries that lack the id, but that throws away clinical data the entry still carries. I make the same change in the medication order, device order, transfer, communication, allergy/adverse event, intervention and diagnosis loaders so they all behave alike. Some cases still throw: an id with no root attribute fails inside the Where predicate, and a matching id with no extension attribute makes .Value throw, because the conditional only guards idXml. Those are separate problems, and I'm leaving them alone. Tests should feed a tobacco entry and an expired entry with no id of that root. They should check that each is loaded with a null SourceId and that a later entry in the same section is still loaded.